The COM interface declaration for Excel's option button, IOptionButton, marks its members with bare hex numbers and cast noise, such as TypeLibFunc((short) ((ushort) 0x40)). A reader has to look these numbers up to know what they mean. One doc comment is also wrong: it says 0x40 marks OnAction as "restricted", but that value means hidden. I'd like the hidden and non-browsable markings to be readable by name, the casts gone, and the comments to say what the flags really do. The compiled metadata must not change, or Excel binding could break.

IOptionButton is a ComImport interface whose metadata must match Excel's type library. Its attributes carry raw numbers. The interface has TypeLibType((short) 0x1010). The _Default accessors, which sit on DispId 0, have TypeLibFunc((short) 0x400). The OnAction accessors have TypeLibFunc((short) ((ushort) 0x40)), and that double cast does nothing, since 0x40 fits in a short either way. The comment on OnAction calls the member "restricted", but in TypeLibFuncFlags 0x40 is FHidden and restricted is a different bit. The comment on _Default says "TypeLibFunc 0x400 hides it from object browsers", which is right but opaque.

The fix I want is to switch each TypeLibFunc usage to the constructor that takes TypeLibFuncFlags. 0x400 becomes FNonBrowsable and 0x40 becomes FHidden. These enum members have exactly those values, so the stored attribute value stays the same. Writing the flag by name also fixes the OnAction comment for good, because the comment can name the same flag the code uses and call the member hidden. For the interface-level TypeLibType I only drop the redundant (short) cast. The constant 0x1010 converts to short implicitly. 0x1010 is a combination of bits. The probable split is FDispatchable plus FHidden, but I'd rather keep the number the type library reports than spell out an OR of flags on a line I'm only tidying. The sibling interfaces being cleaned up the same way, GroupBox and MenuItems, also keep numeric TypeLibType values where several bits combine. Single-bit cases like ChartTitle's 4096 become named flags.

Nothing else in this interface changes. The DispIds, MarshalAs settings, GUID and accessor set stay as they are, and so does everything else I'm not touching. Every accessor must keep its flag. _Default has both a getter and a setter, and OnAction has both too, so I have to edit all four attribute sites, not just the getters. The same cleanup runs through other Excel interop interfaces, so I'll want a sweep for leftover (short) casts on TypeLibFunc, TypeLibType and InterfaceType, and for comments that still quote bare numbers.

A test should read the attributes through reflection and assert that the values have not moved. The getter and setter of _Default should carry TypeLibFuncAttribute.Value 0x400, the getter and setter of OnAction should carry 0x40, and IOptionButton's TypeLibTypeAttribute.Value should be 0x1010. That proves the work is purely readability and leaves binding against Excel unchanged.